Tag source documents stored in the old database's timesheets table do not migrate correctly. The document reader tries to parse each row's label as if it were the document's JSON, so it cannot produce the document. The ordinary timesheet reader also picks up document rows labelled like '_document_1', because it only skips a label that is exactly '_document_'. Each row should reach exactly one of the two readers, and documents should come through with their plugin key, name and value intact.

In GetTagSourceInstanceDocumentsFromTimesheets the query selects LABEL and DATA, but row[0] goes to JsonConvert.DeserializeObject as SourceTagSourceInstanceDocument. A label such as '_document_1' is not JSON, so no document can come from it. The fix is to select the JSON column in that position. The DATA handling, where the body is decoded as UTF-8, stays as it is. The second problem is in GetTimeSheets. It filters with LABEL IS NULL OR LABEL <> '_document_', which only drops a label that equals that literal exactly. Document rows carry a suffix, so they get deserialized as SourceTimeSheet as well.

I could escape the underscores, but I would rather have the timesheet filter be the exact negation of the document filter: LABEL NOT LIKE '_document_%'. That way every non-NULL label lands on exactly one side. In LIKE, '_' matches any single character, so both filters treat slightly more than the literal prefix as a document label. They agree with each other, and that agreement is what matters here. The NULL test is still needed because NOT LIKE is unknown for NULL, and I'll update the comment to say that. A test should insert a '_document_1' row with JSON naming a PluginKey and DATA holding 'v', then check that the single document read has that plugin key and the value "v". Ideally another check confirms GetTimeSheets no longer returns that row.